On Mono, filtering the things list on a value that is not in the first row fails. Rows that should disappear stay visible, or hiding them errors out. The filter should show only the matching rows, and "show all" should bring every row back, as it does on .NET.

For each filter column, the code loops over mydataGridView.Rows and hides every row whose cell value does not match valueColumnFilter[i]. On .NET that works once there is no current cell. Mono still refuses to hide the row that the currency manager is positioned on, which is usually row 0. So when the first row does not match, as with "Chair" when filtering on "Lamp", hiding fails. My fix is to move the manager first. Under Mono only, I find the first row j whose cell in nameColumnFilter[i] equals the value, and I set BindingContext[DataSource, DataMember].Position to j. Then the row the manager points at stays visible.

I keep this Mono-gated so .NET behaviour is untouched. If no row matches, the position stays where it is, and that case probably still needs a look. The comparison calls Value.ToString(), so a null cell would throw, the same as the hiding loop. The filter dialog also has Mono column-ordering and sizing quirks to deal with. A test should filter on a non-first value and expect exactly the matching rows. It should then cancel the filter and expect all four rows back with no messages.